The test helpers repeat themselves. Several test classes each carry their own copy of the code that logs in through the login dialog and of the code that runs a query against the program's database and returns its first value. The copies have already drifted: some connect through the configured connection string and others build a "Data Source" string from the program's database path. The measurement test also repeats the start-up steps that lead to the results panel. I want one shared way to log in and one shared way to query the database, used by every test. That removes the drift and makes new tests shorter to write.

Today the test class for the user and analyte editors has a private static Scalar that opens a SqlCeConnection on DatabaseConfig.db_connection_string and binds the values as @p0, @p1 and so on. The update test has the same method as an instance method. SimulatedInstrument has a Count that does the same work but connects with "Data Source = " plus Program.Database. This file's own start-up test opens a connection the same way to check the demo lot and last_backup_date. Login is copied too: SimulatedInstrument.LogIn and the LoggedIn helper each fill tbUserName and tbPassword, click btLogin, and spin until the dialog hides.

I am moving both helpers onto RunningProgram, because every test already holds one. LogIn becomes an instance method that finds frmLogin, fills in the fields, clicks, and waits up to 30000 ms for the dialog to hide, with the message "logged in". Scalar becomes a public static method on DatabaseConfig.db_connection_string. I choose the configured string over the Program.Database path because the editor and update tests already use it, and it is what the program itself reads. I should still confirm that the two strings name the same file while a RunningProgram is up. If they do not, the start-up test would be checking a different database. The old LoggedIn waited for the admin role inside the spin. Now it waits only for the dialog to hide and then asserts BELNETOR_ADMIN. The role is probably set before the dialog closes, but that needs a look.

The callers have to change with it. The editor and update tests call RunningProgram.Scalar. Count wraps Scalar in Convert.ToInt32. The instrument test calls instrument.Program.LogIn and a new RunToResults that bundles the test rows, the standby wait, Start, and the wait for the results panel. The existing assertions on the demo lot count, the backup date being under five minutes old, and the analyte and password values should keep passing unchanged, and that is what shows the refactor holds.